The terminal and wiring grid code in this form is hard to follow because its local variables have meaningless names such as num, num3, num5 through num11, view3 and strArray. It is hard to tell which counter is a grid row, which is a record index, and which value goes to PARA0, PARA1, OPT0 or OPT1. I want these locals to have names that say what they hold, so the code can be reviewed and maintained safely. The grids must look and behave exactly as they do now: what is filled, how it is coloured, and how many rows there are.

In this form, the tree-selection handler walks to a level-3 node and splits its name into five comma-separated fields. Field 3 is read as a base MYNO, and dGv0 gets eight terminal rows, one for each consecutive MYNO. The two link-grid builders filter 配線設計_設定 and fill dGv1 from link records or partner terminals. They read at most 30 source records and then pad dGv1 with blank rows until it reaches 31. All of this logic works. The trouble is that every local has a placeholder name. num3 is the running dGv1 row, num5 is the index into the link records, num6 to num9 are the values passed to FEvent_Haisen_Set_Property, and view3 is the partner-terminal view. Reading it means tracing each one back by hand.

I will rename locals only. The dGv1 row counter becomes gridRow. The outer record index in the first builder becomes index. The column reads become para0, para1, opt0, opt1, inMyNo and myNo, which match the cells they fill. view3 becomes sourceView, strArray becomes fields, the row number in RowPostPaint becomes rowNo, and the unused flag in the try block becomes changed. The tree handler's loop counter becomes i, which is fine there because nothing else in that method uses i.

Scope is what I need to check carefully. In the first builder, the inner loop already declares i, so the outer counter cannot also be called i. index avoids the clash. In the second builder, i and j are already declared and carry their meaning, so I leave them alone. myNo sits in a different method from the tree handler's myno and differs in name from the _myno parameter, so no names collide. The differing case is a small readability cost I accept, because it mirrors the MYNO cell it fills.

I am deliberately not merging the two nearly identical builders or the duplicated padding loops, even though the code invites it. Doing that would mix a behaviour-neutral rename with structural change and make review harder. For the same reason, I leave the RowPostPaint handler on dGv0 sizing its header rectangle from dGv1.RowHeadersWidth exactly as it is. The one other edit is dropping the (int) cast on RowHeadersWidth - 4, which is probably already an int expression, so the cast has no effect.

Every name involved is a method-local variable, so no other code in the project should need to change. Still, after the edit I will compile to catch any leftover old name or shadowing conflict. The missing space in the arguments before ref this.dGv1 stays as it is, since formatting is not the goal here.

A test should confirm the behaviour did not move. Selecting a terminal group fills eight dGv0 rows, and rows without exactly one match are cleared with m_NonColor. dGv1 is padded to 31 rows when there are fewer links, and is not padded when there are 31 or more. No more than 30 link records are read. The colour and the 1/0 direction argument passed to FEvent_Haisen_Set_Property still follow column 9 of the partner record in the first builder, and are always 0 with the input colour in the second. Comparing grid contents before and after on the same database would pin this down.